The generated Java bindings for the AndroidX accessibility node-info types are full of pointless temporaries. A JNI call or a managed callback result is stored in a local such as `__rm`, `__ret`, `__v` or `__retval`, and the very next statement returns it. This adds noise across thousands of generated lines and makes the bindings harder to read and review. It also hides the few places where a local actually matters. The generated output should return these values directly. Behaviour must not change: the same calls happen in the same order, and the existing `try`/`finally` blocks with `GC.KeepAlive` stay in place.

Today every boolean-returning bound method in this file follows one pattern. Examples are `PerformAction`, `Refresh`, `RemoveAction` and the two `RemoveChild` overloads. Each one builds its `JniArgumentValue` array on the stack when it takes arguments, calls `_members.InstanceMethods.InvokeVirtualBooleanMethod`, stores the result in `var __rm`, and returns `__rm` on the next line. The native-callback side does the same thing. The `n_` handlers resolve `__this` and the parameters with `GetObject`, call the managed override into `bool __ret`, and return `__ret`. None of these locals is read twice or checked against anything, so they carry no meaning.

This is probably a leftover of one template shape being used everywhere. Some paths do need the local. The object-returning getters in the sibling file look at `__rm.Handle` against `IntPtr.Zero` before they wrap it, so `__rm` stays there. But the final `__retval` that they wrap and then return straight away is just as redundant as the boolean cases. I want the emitted code to return the expression directly wherever the temporary is only a pass-through.

I am only collapsing the store-then-return pair. I could instead drop the `__id` constants, or merge the argument setup into the call. But `__id` is a named string that helps when reading and debugging, and the `stackalloc` setup has to come before the call. So I leave both as they are. Where the local is used for something else, like the null-handle check on `__rm`, I keep it and only inline the last wrap.

The important edge cases are the `try`/`finally` blocks. In `PerformAction(int, Bundle)`, `RemoveAction` and both `RemoveChild` overloads, the invoke sits inside `try`, and the `finally` calls `GC.KeepAlive` on the argument. A `return` inside `try` still evaluates the JNI call fully before the `finally` runs. So the argument is kept alive for the whole native call, exactly as it is now, and I must not move the return out of the `try`. The comments in the other file about `TransferLocalRef` handing ownership to the wrapper still hold, because the same `GetObject` call with the same ownership flag is now returned directly. The `#pragma warning disable/restore 0169` brackets around the callback handlers are untouched.

The same collapse has to happen in the other generated files that change with this one. That covers the field getter for `MParentVirtualDescendantId`, which uses `GetInt32Value` with `__v`. It covers the property getters such as `IsAccessibilityFocused`, `IsCheckable`, `IsChecked`, `IsClickable`, `Actions` and `ChildCount`, and the `ICharSequence` and `TouchDelegateInfoCompat` wrappers. The generator templates that produce these shapes probably need updating too, so that the next regeneration does not bring the temporaries back. I still need to check where those templates live. The property getters keep their odd indentation inside `get`, and I am not reformatting that here.

For tests, I would regenerate the bindings and compare the output against expected files. That should confirm that no `var __rm = …; return __rm;`, `bool __ret = …; return __ret;` or `__retval` pass-through pairs remain. It should also confirm that null-handle checks and `GC.KeepAlive` calls inside `finally` are all still present. A build of the binding project should succeed, and existing runtime tests that call `PerformAction`, `Refresh` or `RemoveChild` through overrides should behave the same. That shows both the outgoing JNI path and the incoming callback path are unaffected.